The font parser that the TrueType font class relies on has member names that say nothing about what they do. Reading the PostScript name is `DisableQueue`, mapping a character to a glyph is `UncheckConfig`, looking up kerning is `EnableQueue`, and opening an installed font is `OrderToolbar`. Anyone working on text measuring, glyph encoding or font embedding has to trace every call to learn what it means. Please give the parser's members, and every caller of them, names that describe their purpose. Font loading, measuring, kerning, encoding and embedding must behave exactly as they do now.

The TrueType font class talks to its parser through names that have nothing to do with fonts. `DisableQueue` returns the PostScript name, and the base class reads the font first when it has not been read. `SelectMenuItem` reads the table directory and throws InvalidDataException if no head table turns up. `FindProject` holds the kerning pair dictionary, and `ShowAddin` is the subset flag. `UncheckConfig` maps a character to a glyph index and `EnableQueue` returns the kerning between two glyphs. `PrintXmlFile(firstFlag, secondFlag)` builds the font dictionary. `OrderToolbar` is a static on OpenTypeFontParser that opens an installed font by name and returns null when it cannot. The comments around these calls are the only clue to what they do, and every reader has to rediscover it.

There are two width calls, and they need separate names. `AddSolution` is used where the comment speaks of widths in glyph units per 1000 em: in the kerned measuring loop, in the per-character width, and when a missing glyph is added to the /W array. `OpenBuilder` returns a ushort and sits behind the two smaller width helpers, so it is probably the raw advance width from the font's metrics. I will call the first `GetGlyphWidth` and the second `GetAdvanceWidth`, so the difference stays visible. Before settling on this I still need to confirm the scaling in the parser itself.

I am renaming rather than wrapping. I could add descriptive forwarding members next to the old ones and move callers over slowly. That would leave two names for each operation, and the meaningless ones would keep being used. The members are internal or protected, so outside the assembly only classes derived from the parser can depend on them, and a straight rename is cheaper and clearer. The other names follow the same idea. `EnsureFontRead` says that repeated calls are harmless, because the guard checks whether head is still null. `KerningPairs`, `IsSubset`, `BuildFontDictionary`, `GetGlyphIndex`, `GetKerning` and `OpenSystemFont` each say what the member returns or does. The internals of the base class get the same treatment: `ReadTableDirectory`, `GetTableEntry`, `ReadU16`, `ReadU32`, `ReadTables`, and fields such as `fontFileStream` and `tableDirectory`.

Every call site keeps its arguments, order and conditions, so no behaviour changes. The null checks on the parser and on the kerning dictionary stay as they are. So do the `glyph >= 0` filters in the encoding paths, and the path in the word-spacing writer that emits glyph 0 for an unmapped character. I am not touching any of those differences while I rename.

The renames reach beyond this file. The embedding code calls `BuildProject`, `DisposeEditor`, `ShowAddin` and `ChangeReference`, which become `CreateToUnicodeStream`, `CreateFontProgram`, `IsSubset` and `CidSetStream`. Two other places open system fonts through `OrderToolbar` and need `OpenSystemFont`. The concrete parser classes override the abstract `OpenPath` and `UnregisterProcess` and must be updated to the new abstract names, or they will not compile. The glyph, width, kerning and dictionary methods are probably declared in the parser implementations rather than the base class, so I still need to check those files. Reflection or string-based lookups are unlikely for internal members, but I should search for them anyway.

The compiler catches any caller I miss, so a test should guard behaviour, not names. Useful tests would load a known TrueType font and check its PostScript name. They would measure a string with kerning on and off, check the hex glyph encoding and the kerned TJ output, and confirm that turning subsetting off keeps the /BaseFont handling. Each of these results should match what the code produces today.